The background setup that scatters red, green and blue stars and the comets keeps each spawned object in a local variable, cast to GameObject, and never uses it again. These throwaway names make the spawning loops look as if the objects are tracked later, which misleads anyone reading the code. The spawning should read as plain fire-and-forget calls. The number of objects, their positions and the comet start placement must not change.

Right now each of the three star loops runs 24 times. Each pass instantiates starR, starG or starB at a random x in -6.4 to 6.4, a random y in -4.0 to 4.0 and z of 1. It casts the result to GameObject and stores it in star_r, star_g or star_b, and those locals die at the end of the pass. The comet loop does the same with comet_1, placing comets at x from -1.0 to 4.0 and y from 3.0 to 6.0. None of these names is read anywhere, so I want to call Instantiate as a statement and drop both the assignment and the cast. I'm doing the same kind of cleanup in the player script, where tmp1 and tmp2 are written but never read, and realpos only duplicates newPosition. I'm not keeping the locals for some future use. If something later needs to track the stars, it can hold the reference then.

The arguments stay exactly as they are, in the same order, so the Random.Range calls run in the same sequence. The layout and any seeded behaviour should therefore be unchanged. The comment about comets starting on the right still holds, because their spawn ranges don't change. Once the cast is gone the result is never treated as a GameObject, so the declared types of the prefab fields probably stop mattering here. A check should confirm that a scene start still produces 24 of each star colour and the same number of comets, all within the stated position ranges.